Keyword validation in the HL7 submission unit handling is wrong in both directions. It never reads the keywords that contexts of use actually carry, so an undefined keyword code goes unnoticed. It also checks codes only against the selected user vocabulary, so valid ICH or regional codes would be reported as missing. Setting the category event code system crashes when the message has no code element. Document references resolved by the fallback lookup come out escaped and relative to the wrong folder. A message with an undefined keyword should be refused, and one whose codes exist in any selected vocabulary should be accepted.

I start with CheckKeywordDefinitionExistence. It walks each node in CoUs and selects "hl7:keyword/hl7:code" relative to the contextOfUse element. The CoUs setter, though, writes keywords under referencedBy, so that path probably matches nothing, and the method returns true for any message. That is why a message with a made-up keyword code gets through. I need to select "hl7:referencedBy/hl7:keyword/hl7:code" so the keywords that are really there get checked.

Once those keywords are actually read, the second gap matters. A code that has no keywordDefinition in the application counts as defined only if UserDefinedCVs holds it under this.UserCV. Most real keywords come from the ICH or regional vocabularies, so fixing the path alone would turn normal messages into failures. I will accept a code if it appears in UserDefinedCVs for UserCV, in ICHCVs for ICHCV, or in RegionalCVs for RegionalCV, and report it missing only when all three lookups fail. I match on CodesetName and Code only, not on code system, because the existing user-vocabulary check works the same way. The summary comment should name all three vocabularies. Result still goes false at the first missing code, and the break still ends only the scan of the current context of use.

The codeSystem setter on the category event code calls SelectSingleNode and then sets or removes the attribute without checking for null. A submission unit with no componentOf2/categoryEvent/code throws a NullReferenceException. Wrapping both branches in a null check makes the setter do nothing in that case. Creating the element would be the other option, but the setter never built structure before, so I will not start now.

In the document reference fallback, when docRefString comes from baseUri.MakeRelativeUri, it is left percent-escaped and relative to baseUri. The branch above probably unescapes its result and bases it on indexPath, so the two lookups give different shapes for the same file. I will unescape with Uri.UnescapeDataString and then use three cases. A path without a leading "../" gets combined with indexPath. A path that starts with "../" but not "../../" gets combined with the parent directory of indexPath after every "../" is removed. Anything deeper is left as it is. It is worth checking that this matches the branch above exactly, especially the removal of every "../".

For tests, the import test should give a submitted document a real keyword, so the check has something to read. Then it should edit the saved message so a keyword code exists in no vocabulary and assert that ImportHL7 returns null. Next, add that code to the selected regional code set, change the keyword's codeSystem, and assert that import now succeeds. That shows regional vocabularies count. The test should remove the added row afterwards. Separately, the list views' virtual-item sort and the edit lookup must stay consistent, and there is a transaction around deletion. Those changes are elsewhere and I will keep them in step.